Filling the ePUAP login form is unreliable. The login and password are typed in, but the code moves on to its checks and the login step before those fields are actually set. So the form can be submitted empty or half-filled. Field filling should finish before the flow continues.

In the login service, when `_parser.epuapLogin` or `_parser.epuapPass` is non-empty, I call `webViewTools.SetValueElementById` for "loginForm:login" and "loginForm:hasło". Right after that, the code checks `userHasAuthData`, `existErrors`, `_startLogin`, `popupExist` and `pushOverlayFormExist` to decide whether to log in. The trouble is that `SetValueElementById` is `async void`. It awaits focus and scrollIntoView on the element internally, but the caller cannot wait for it. The code races ahead, and any exception inside it cannot be caught by the caller.

I'm changing the helper to return `Task` and awaiting it at both call sites here. That makes the login and password writes run in order and finish before the login decision. Other callers need the same treatment, such as the NIP field in the ZUS context switch, because a dropped Task just brings back the race. The remaining call sites still need a look. A test should confirm that both fields hold their values before the login step runs, and that an empty credential leaves its field untouched.